The pedals test in GameTests defines a local helper called Touch that feeds a touch phase at a button's position and advances one frame. That name collides in meaning, and possibly in name resolution, with Unity's own Touch type, which the input simulation in these tests is built on. Please give the helper a name that describes the action of pressing or releasing a button, so the test reads clearly and cannot clash with the Touch type.

Right now the test declares a local function named Touch that takes a TouchPhase and a GameObject, calls Feed with the phase and the button's transform position, and then runs PlayerLoop.Frame(0.1f). Every step of the scenario goes through it: begin and end on raceButtonRight, begin on raceButtonLeft, begin on race, and begin and end on raceTruck. The trouble is the name. Touch is also the name of Unity's touch struct, and the helper sits right next to TouchPhase and Feed, which probably deal in that struct. A local function with that name shadows the type inside the test body, which is confusing to read. If other code in the fixture starts referring to Touch as a type or a member, it could also lead to ambiguous or wrong name resolution.

I'll rename the helper to Press. It says what the caller does to a button, and it works for both Began and Ended phases. I'll update all six call sites. Nothing else changes: the signature stays the same, it still calls Feed and advances by 0.1f, and the later extra PlayerLoop.Frame(0.1f) after pressing raceTruck stays as it is. The assertions on steer, alpha, accelerator, raceOn, engineStart, position and rotation are untouched, so the test should pin down exactly the same behaviour as before. I still need to check whether anything else in the fixture declares or relies on a Touch name.